When the next song in the queue can't be loaded near the end of the current track, the player retries the load over and over. Each failed attempt shows another "Impossibile riprodurre" error, so the user gets a flood of identical error messages instead of one. A failed preload should be reported once per playing track and not retried until a new track starts.

The position tick checks whether `_next` is null and whether the remaining time has fallen within `fadeMs + PreloadMarginMs`. If both hold, it fires `PrepareNextAsync`. When that load throws, the catch block raises `Error` and `_next` stays null. So every later tick inside the window starts another attempt. The `_preparing` field probably stops overlapping attempts, but it does not stop sequential ones, so the error repeats for the rest of the track. I'll add a `_prepareFailed` flag and make the preload condition depend on it being false. I'll clear the flag in the code that starts a new track, next to where `_fadingOut` is reset, so each new song gets one fresh attempt.

The catch must set the flag only when `token == _loadToken`. A stale attempt that fails after the user has already moved to another track must not block preloading for the new one. I prefer a flag over clearing the queue entry or moving the index forward, because those would change the queue. The flag just keeps the normal end-of-track behaviour without a mix. A test should make preparation throw, advance several ticks inside the window, and check that `Error` fires exactly once. It should then start the next track and check that preloading runs again.